In the flame-spreading code in Script.Fx, the variable that sets how many flames grow each ring is named as if it were half the flames. It is really about one sixth, rounded down. A comment has to explain away the misleading name. The name should match what the value holds, so readers are not misled.

Each ring, the code shuffles m_children into `randomized` and computes `Mathf.Floor(randomized.Count / 6f)`. It prints that value against m_children.Count, then calls GrowFire on that many of the shuffled flames. The variable is called halfCount, but the value is a sixth rounded down. The comment above it opens with "Despite the name" to warn readers about this. The behaviour is what is intended, and only the name is wrong. So I am renaming rather than changing the divisor to match the name.

I'll rename it to growCount, because it counts flames that grow. I'll use it in the print and the loop bound, and drop the apology from the comment. The comment still notes that with fewer than 6 flames none grow, which still holds after the floor. The debug print keeps the same text format. The variable is local, so nothing outside this method needs updating. There is no behaviour change to test. At most, an existing check that fewer than six flames yield zero growth should still pass.